Humans and cops sometimes act oddly right after a fresh path comes in. When a new path arrives while one is still being walked, they keep stepping from their old position in the path. That means they skip the start of the new route, or walk past its end. Each walker should begin every newly arrived path from its first point, however long the search took and whenever the result lands. This matters because repathing happens on a timer during normal play, so it is not a rare case.

Right now StartPathThread runs on a worker thread. It writes the search result straight into currentPath and then clears pathRequested. Meanwhile each caller in the human's path-getting code resets currentPathIndex to 0 right after RequestPath. But RequestPath only starts the thread. The index is reset long before the result arrives, while currentPath still holds the old path or null. Update keeps walking the old path and advancing the index. When the worker later swaps in the new path, the index is somewhere in the middle. The cop script has the same pattern, and its own comment already notes that currentPath still holds the previous result after RequestPath. Worse, Update reads currentPath on the main thread while the worker writes it, with nothing ordering the two.

The fix I want is a hand-off. The worker writes its result into a separate requestedPath field and then sets a volatile pathReady flag. At the top of the unparalysed branch, Update checks pathReady. If it is set, Update takes requestedPath into currentPath, sets currentPathIndex to 0, and clears both pathRequested and pathReady. I could instead lock around currentPath, or reset the index inside the worker. But the worker resetting the index would still race with Update's own index increments. Doing the swap on the main thread keeps both fields main-thread-only. Writing requestedPath before setting the volatile flag gives the ordering I need. The stray currentPathIndex = 0 lines after each RequestPath go away, and the timer comment should now say the old path is walked until the new one arrives.

There are a few edge cases. A null search result still gets taken up and clears the path, which matches the existing "null path" meaning. Pathing only runs while paralysisTime <= 0. So a result that arrives during paralysis waits in requestedPath until then, and pathRequested stays true, which blocks further requests. Clearing pathRequested only at take-up means at most one request per walker is in flight. PoliceControlScript needs the same treatment in its Update, its StartPathThread and its GetNewPath branches.

The test should get a human and a cop well along a path. It then injects, through StartPathThread, a path whose goal is one tile behind each walker. After one frame, both should be moving backward in x. That proves the new path is walked from its first point and not from a stale index.